The Rent-a-Car script fails to compile. Each of its three showroom blips is given a plain integer display mode, but the blip's Display property expects the BlipDisplay type. The script needs to build and keep the same display mode for all three blips.

Three blips, t1, t2 and t3, are set up the same way: showroom icon, the name "Rent-a-Car", ShowOnlyWhenNear on, and then Display set to the integer 4. The Display property is probably typed as the BlipDisplay enum in the scripting API. C# has no implicit conversion from a non-zero int to an enum, so all three assignments break the build. The fix is to cast 4 to BlipDisplay at each site. That keeps exactly the value the author chose and does not depend on knowing which named enum member, if any, means 4.

Using a named member would read better, but I can't be sure which one equals 4 without checking the enum. A wrong guess would quietly change how the blips show. The cast is the narrow, value-preserving choice. A named member could replace it later once that is confirmed.

Nothing else in the method changes. The waits, the shopper existence loops, the Interval of 2000 and the Tick handler all stay as they are.

As for checks, the main one is that the script compiles. Beyond that, all three blips should still show display mode 4 at runtime. I should also look at whether other scripts assign a raw integer to Display the same way.